Every test class that needs a freshly registered player copies the same title-screen sequence: start, team choice, typed name, register, then a wait. The copies have drifted apart in name, team arrows, wait length and the small pause before registering. One shared way to sign a new player up is wanted, so these tests stop diverging and are easier to keep in step.

In QuestTests a private Register helper taps Start, Team Enter, sets input_name.value to "Hero", waits half a second, then taps Register with 10 seconds. ShopTests, ItemTests, LegionTests, ColosseumTests, SettingsTests and TitleTests each keep their own copy. They differ in the name, in whether they tap the right arrow for the team, in the register wait (5, 8, 10 or 20 seconds), and in whether they have the half-second pause. I'll move the sequence into Game as SignUp(name, arrows = 0, seconds = 10f), including the pause, and have every caller pass only what differs. Its defaults reproduce QuestTests' helper exactly, so QuestTests just calls Game.Start then Game.SignUp("Hero") in both places that used Register. ColosseumTests passes its arrows and 20 seconds, and SettingsTests and TitleTests pass their own waits.

Some behaviour shifts a little. Shop, Item, Legion, Colosseum and Settings gain the half-second pause. TitleTests sets the field directly instead of going through its Type helper, and ItemTests' wait moves from 8 to 10 seconds. The tests themselves have to show these are harmless. Their existing assertions, such as MainGame being Home's current root, are what should still hold.